The property list editor has several editing and selection faults. Clicking an item always reports the first item, not the one under the selection. Editing text in one row can write the text into other listed rows that share the same property, not just the objects that row represents. Typing text that a property's value converter cannot parse throws out of the edit path instead of being treated as a bad entry. Editing an element of a primitive-typed array (for example an int or float array row) is not supported. Each case should behave predictably: the right item reported, only the row's own objects changed, bad input flagged, and array elements updated in place.

Four separate problems sit in this control. In the click handler, ItemClicked is raised with Data set to items[0] whatever the user touched. SelectedIndex is already tracked, so the event should carry items[this.SelectedIndex]. I assume SelectedIndex is valid whenever this branch runs. That probably holds because a click implies a selection, but it still needs a look.

In the string row, a confirmed TextBlock edit sets currentDataItem from GetMatchingProperties(data). That gathers every listed row using the same PropertyInfo, so editing one row changes unrelated rows that only share a property. The row already has dataModels, which are the models it represents (the multi-selection case). Using that array keeps the "all selected objects get the text" behaviour while leaving other rows alone. I am not removing GetMatchingProperties. Other callers may still use it, and that needs checking.

In UpdateText, the ValueConverter branch calls ConvertFrom without any guard, so unparseable text throws out of the edit. The other type branches already report bad input by setting innvalidValue, and the converter path should do the same. Both the conversion and the SetValue loop go inside the try, so a converter failure writes nothing. A SetValue failure partway through the loop could still leave earlier models updated. I accept that because models sharing one property type should behave the same.

Primitive arrays currently fall through to the final else branch. I am adding a branch after the String[] case, so string arrays keep going through SetPropertyValue. The new branch is for arrays whose element type IsPrimitive. It converts the text once with Convert.ChangeType to the element type, then fetches each model's array and writes the value at that item's ArrayIndex. Failures from bad formats, overflow, a null array or an out-of-range index set innvalidValue. Tests should cover these cases. Clicking a non-first item reports that item. Editing a string row changes only its own dataModels and not another row on the same property. Bad text on a converter-backed property sets the invalid flag and changes no values. An int[] element edit updates the right index on every selected model, and non-numeric text flags invalid input.